The observation results table doesn't build against the current observation model. The category enum no longer has the placeholder value `A`. Observations should still be split into two columns, positive ones in the first column and everything else in the second. The file also needs to compile alongside the wider `Mibeza.Utility` namespace cleanup.

The table-building loop picks a container for each observation by comparing `observation.category` to `Observation.CategoryEnum.A`. A match goes to column 0 and anything else to column 1. That enum member is now `Positive`, so the comparison has to use that name. The two-column rule stays the same: positive goes left, any other category goes right. If the enum has more than two values, every non-positive one probably still falls into the second column, which matches today's fallthrough. I'm keeping the ternary rather than building a mapping, because the layout only ever has two containers.

Across the project, `Utility = Mibeza.Utility.Utility` aliases are being dropped in favour of plain `using Mibeza.Utility;`. So this file gets that import too, since helpers it relies on probably live there. Other files need the same import or alias change. A quick check should confirm that positive observations land in the first container and the others in the second.